The mission dialog on the lobby map has two problems. First, the friends' top-three ranking stays blank if the ranking reply arrives before the dialog has opened. Depending on timing, the player may see no friends' scores at all. It should fill in correctly whichever reply arrives first.

Second, pressing Skip on a mission dialog brings up the server's skip offer, but the mission dialog for that level stays open alongside it. The offer should take the mission dialog's place.

The map tests should drive these flows by clicking the dialog's real Play, Skip and Close buttons rather than invoking methods directly.

Right now the ranking component's ShowRanking fills the recorders straight from FriendRanksDataMgr's excellent users, whether or not the panel is open. The friends' names go through UIScrolledTextMgr, and that marquee can only find its text while the panel is active in the hierarchy. So if the fd 0b ranking push comes in before the mission dialog has opened, the data arrives but does not display. The existing test never caught this because it clicks the level, waits a second, and only then pushes the ranking, so the panel is always open by that point.

My fix is to keep the message for later. When ShowRanking runs while the game object is not active in the hierarchy, I'll store the message in a pending field and return early. The dialog's open path already sets the object active. Right after that, it can replay the stored message through ShowRanking. Since the object is active by then, the pending field goes back to null.

I considered two other approaches. One was to delay the ranking request until the dialog is up. The other was to activate the panel early just so the marquee can find its text. Both would change the order of the network exchange or the visuals for a timing problem that only affects the view. Holding the last message is small and self-contained. A ranking that arrives while the panel is already open still renders immediately, as it does today. A second ranking that arrives before the panel opens simply replaces the first one.

The skip problem is in the lobby message handler. On SHOW_SKIP_DLG it cancels UILoading and asks the mission canvas to show the skip dialog, but it never closes the enter dialog for that level. I'll have it call CloseEnterGameDlg with iLevelIndex before ShowSkipDlg, so the offer replaces the mission dialog rather than sitting next to it. That depends on iLevelIndex being set correctly. I also want the ENTER_GAME command to take its level index from GameUnitManager's current game unit, so the level is known whether entry came from a map click or from the guide going straight into a game. The guide lesson test should then log in with a higher max level, 2, and still land in level 1's game. That shows the level really comes from the current unit. I still need to check the other places that read iLevelIndex to confirm nothing else relied on it being unset for PLAYGAME.

On the test side, the "call … Mission_Enter.Play" and "call … CLobbyMissionCanvas.Close True" steps should become clicks on Enter/Window/BtnPlay and BtnClose, or on UnlockNormal's BtnClose. That way the wiring of the real buttons is covered too. The same applies to the game tests' helper that enters a level.

The ranking test needs to pin down both orders. In the first, the friend push and the fd 0b rule are in place before the level is clicked, so the ranking arrives with the mission. Amy should show 9,000 in first place, and the player's own second-place gift button should be non-interactable. In the second, the dialog is closed, level 2 is opened, and the ranking is pushed afterwards. Guest should be first with 7,000, Top2's info should be hidden, and the total should be 1.

The skip flow gets its own test. Clicking BtnSkip should send "0b 15 00 03". The Enter dialog should become inactive, Skip/Window should be active, and it should show 30 diamonds and 1/2 tickets. The older test should end at the point where the known mission is no longer requested again.